The test classes each carry their own identical private copies of the helpers that read a form's DataTable rows as text and walk every nested control. The copies can drift apart and clutter the classes. The tests should share one copy of each instead.

Today NcallTests, TransactionTests, SalesOrderTests and InvoiceTests each define a private Rows function. It casts a form member to a DataTable and, on the UI thread, turns each row into an array of strings, with DBNull read as an empty string. Those four classes, plus BomTests and WizardTests, also each define a recursive AllControls that flattens a control tree. The bodies are character-for-character the same. I am moving both into the TestProgram module as public functions with short summaries. TestProgram already holds the shared helpers the classes use, such as Main and SetText, and module members are in scope without qualification. A base test class would also work, but it would change the class hierarchy for no gain.

In NcallTests I drop both private copies but keep SetBox. SetBox calls AllControls, which now resolves to the module version. I need to check that no other private overload or local name shadows the module functions in any class. No behaviour changes, so the existing tests should pass unchanged and no new test is needed.